The system settings admin page class (admin_systemsettings_default_aspx) does not compile, so the page cannot be built or served. Several list-building methods for radio button lists and a Telerik combo box fail, and two text inputs set their inline style through a call those controls do not support. I want the page to build again with exactly the same behaviour. Every list keeps its items in the same order, since that order fixes the button indexes that CheckManagedSettings relies on. Both inputs still render with a "margin-top: 7px;" style.

The collection builders, such as __BuildControl__control1060, __BuildControl__control1065, __BuildControl__control1070, __BuildControl__control1080, __BuildControl__control1086 and __BuildControl__control1090, each take the target collection as a parameter named __ctrl. Each then declares a local item variable written @__ctrl, assigns each built item to it, and calls __ctrl.Add on it. In C# the @ prefix only marks a verbatim identifier, so @__ctrl and __ctrl are the same name. The local therefore redeclares the parameter in the same scope, which the compiler rejects. Even if it were accepted, __ctrl.Add would try to call Add on a ListItem or RadComboBoxItem rather than on the collection. Each of these methods is wrong in the same way.

I see two ways to fix the name clash. One is to rename the parameter, but __BuildControlTree also takes __ctrl as the thing being built into. I would rather keep that convention and rename the local to @__item in each method. The other option is to inline the calls as __ctrl.Add(this.__BuildControl__control1061()) with no local at all. That would also work, but keeping the local keeps these methods the same shape as the rest of the file, and the change stays a pure rename. The local's declared type stays as it is: ListItem for the ListItemCollection builders and RadComboBoxItem for the RadComboBoxItemCollection one.

Order matters here. The comment in __BuildControl__control1060 says items are added in call order, and that this fixes the order and index of the CheckManagedSettings buttons. So I keep every build call and every Add in its current sequence and only swap the variable name. The six combo box items, control1071 through control1076, also stay in that order.

The second failure is in two builders that set MaxLength to 100 and Width to 150px on a text input. They then call @__ctrl.SetAttribute("style", "margin-top: 7px;"). These are probably TextBox controls, and web controls expose inline attributes through their Attributes collection rather than a SetAttribute method. I will switch both to @__ctrl.Attributes.Add with the same key and value, so the rendered markup keeps that margin. I will not touch the comments above them, including the one about no numeric check being applied, because I am not changing what the inputs accept.

Other work is going on in this class at the same time. The code-behind is gaining field declarations such as LocaleComboBox, InactivityTimeout and MobileAuthentication and dropping several MDM and DuoUniversal usings. New partial files add FrameworkInitialize, __BuildControlTree and the individual control builders. Those need to line up with this file for the class to compile as a whole. I still need to check the rest of this file for any other collection builder that uses the same local-equals-parameter pattern, and for any other SetAttribute calls on web controls, since only these occurrences are in scope right now.

For verification, the first check is simply that the page class compiles. After that, a test should instantiate the page and build the control tree. It should confirm that each affected radio button list and the combo box holds the expected number of items, in build order, with the first two items of the list behind CheckManagedSettings at indexes 0 and 1. It should also confirm that the two text inputs carry a style attribute equal to "margin-top: 7px;" and keep MaxLength 100 and a 150px width.